When a helper is set up to read and write child tables, saving an entity deletes its child rows and rewrites them from the entity's lists. An entity that was loaded without its children, such as a row taken from a list query and then updated (a status change, for example), has empty child lists. Saving it therefore wipes the real child rows, like the chemical lines of a purchase application. Saving must leave child tables untouched unless the children were actually read into that object, or the record is new.

Today, when WithChildren is on, the save path builds an UPDATE or an INSERT depending on `exists`. After a successful write it always calls SaveChildren(entity). SaveChildren takes each list from ChildLists, deletes the child rows, and rewrites them from whatever the list holds. That is only correct if the list reflects the database. An object that never went through LoadChildren has empty lists, so an update on it deletes every child. Purchase applications are the case that matters: their chemical rows live in a child table, and the new tests check them, for example by joining BS_BUYLICENSE_CCATE on PID after a submit.

I want to track which instances actually had their children read. Adding a flag property would change the entity classes and the column mapping, so instead I keep a static ConditionalWeakTable keyed by the object, which does not keep entities alive. LoadChildren registers the entity. SaveChildren gets the `exists` flag, and for an existing record that is not registered it returns true without touching the children. New records still write their children, because their lists are the real content. One caveat: a caller that builds an entity by hand and fills its lists without loading it will now have its children ignored on update. Such callers probably need a review.

Tests should cover three things. A draft saved, then edited and submitted, keeps its chemical row. A list-row status update leaves the children in place. An INSERT still writes its children.